The arrivals list needs a test that fixes its behaviour. It should hold the confirmed bookings that arrive in the asked period. Bookings that are still only reserved should appear only when the caller asks for them. Cancelled bookings and arrivals outside the period should never appear. The list should be sorted by arrival date. Front desk staff plan the day from this list, so a stray cancellation or a missing confirmed guest causes real trouble. Right now nothing checks that the list keeps these rules.

The arrivals handler gets its stays from the shared helper ReserveringLijst.Stays. It passes along InclusiefReserveringen and AangepastVanaf, then keeps only bookings whose Aankomstdatum lies between From and Until, with both bounds inclusive. It builds placeholders and sorts them by Aankomstdatum. The status rule lives in the helper, not the handler, and the departures handler uses the same helper. A test through the arrivals request therefore covers the shared part too. I want an integration-style test that goes through the dispatcher, not a check of the helper alone, because the dispatcher is how the report is actually called. The test registers the placeholder factory and the handler in the container.

The test runs against the real database, so it has to stay clear of other data. I pick a random base booking number and use arrival dates in 2031. Then I keep only results whose Reserveringnummer is in my own range of four. I add four bookings. One is still a reservation, arriving 3 May. One is confirmed, arriving 2 May. One is cancelled, arriving 4 May. One is confirmed but arrives 1 June, outside the range. Each departs a week after arrival, which stays valid for these days.

The test should pin down three things. With the flag off, only the confirmed May booking appears. With the flag on, the reservation joins it. The order is then the 2 May booking before the 3 May one, even though the 3 May booking has the lower number. That ordering catches a list sorted by id instead of by arrival. The cancelled booking and the June booking must never appear.